Several script components repeat the same upload-and-metadata code and disagree about defaults. In this component the text properties (Title, Comments, Reviewer, template path and version, supporting documents) start out null. Any code that reads them before they are set can break, while sibling components already default to empty strings. Every component should start with the same empty-string defaults and upload documents the same way, so that fixes land in one place.

Today this component declares Title, Comments, Reviewer, DataReviewProcess, DataTemplatePath, DataTemplateVersion, SupportingDocuments and SupportingDocumentsList as bare auto-properties, so they are null until something assigns them. Its upload opens FileName with a FileStream and calls objContext.UploadDocument. It passes GetDocumentMetaInfo() and a parent library Guid that GetParentDocLibId derives from FileDestination. The sibling components carry almost the same stream-and-upload block and the same hand-written property fetching. Some of them null-guard their strings in the constructor, which is easy to forget. I'll give every string an inline "= string.Empty" initializer rather than constructor assignments, so a property can't be missed.

For the upload, I'll route this call through a shared DocumentProperties.Upload(FileName, FileDestination, GetDocumentMetaInfo()), next to the fetch helper that now lives there. It still has to open the file, close the stream on failure, and resolve the parent library. That last part needs care. Here the library id comes from the destination, but another component derives it from ParentLib.Path. So I need to check that resolving it from the destination gives the same library there. A test should confirm the default properties are empty, not null. It should also confirm an upload reaches the right library with the same metadata, and that the existing catch still handles a missing local file.